The project does not build. The packet-building file imports im.msg.im_msg_body and im.msg.im_msg_head as if they were namespaces, but it uses their nested members. It also relies on a Robot.Framework.File import and on fully qualified QQGlobal paths. The build needs to compile cleanly with these references resolved, and the packets should still be built the same way.

The file refers to im.msg.im_msg_body and im.msg.im_msg_head with plain using directives. The compiler probably treats these as types that hold nested message classes, which a plain using cannot import. The fix is using static, which brings the nested types into scope. Several sibling files use the same pattern, so I switch them to using static as well rather than qualifying every nested class by hand. The Robot.Framework.File import is probably stale or clashes with System.IO's File, so I drop it.

The build_ver fields in the picture and voice request builders spell out Robot.Framework.Packets.QQGlobal.dwPubNo in full. That is redundant here because the file already sits in Robot.Framework.Packets. I shorten it to QQGlobal.dwPubNo. The Utils file's reference to Robot.Framework.QQ.Jce.QQGlobal.dwClientVer becomes the short QQGlobal as well, and I still need to check that the short name resolves there without ambiguity. None of this changes behaviour: width, height, pic_type, src_term and the other fields stay the same. The test is a successful build, plus a quick check that the encoded request bytes match what they were before.